The box-plot legend code does not line up with the current histogram settings structure. For HistogramFrm1 and HistogramFrm2, the legend drawing still reads a histogram fill member under its old name. The box-plot module needs to build again against the reworked structures. Histogram legends should show the same fill as the histogram bars, for both the first and the second grouping.

In the legend dispatch, the HistogramFrm1 and HistogramFrm2 cases call DrawGroupLegend. They pass l.HP.Histo.FillG twice, as the two fill arguments, along with the group count and names for Grp1 or Grp2. The percentile cases keep passing l.PTile.Seg(1).FillGroups in the same slots. The histogram settings in this reworked set expose the fill as Fill, so FillG no longer resolves. The other files in this set also change; for example, BoxPlotFrm now uses input.SPL instead of input.PlotSettings, and the percentile structure gains a ShowPercentilePlot field. This is a naming alignment, not a behaviour change.

I'll switch both histogram cases to l.HP.Histo.Fill and keep every other argument as it is. I could add an alias property named FillG, but that would keep two names for one value, so I won't. I still need to confirm that Fill has the type DrawGroupLegend expects for its fill parameters, and search for any other remaining uses of FillG. A test should render a legend for each histogram form and check that the swatches use the histogram fill, with the Grp1 and Grp2 names and counts unchanged.